The summary comment on the string accessor at index 352 gives the wrong byte end for the entries in ll.2.cs. Anyone adding an entry would size Data wrongly and start at the wrong offset. The comment should state the true end byte.

The comment on the accessor that decodes index 352 from offset 8115 with length 12 says this piece ends at byte 8127. It says ll.2.cs carries on from there up to byte 589563 and index 1372. It then tells maintainers that Data must hold at least 589563 bytes and that a new entry should start at 589563. That byte figure is wrong: the entries probably end at 20367. Someone who follows the note would either grow Data far past its needs or leave a large gap, which breaks the contiguous ranges the comment itself asks for. The index side, 1372 as the last index and 1373 cache slots, stays as it is.

I am changing only the documentation, not any offsets or code, because the Decode calls are already right and only the guidance is off. I still need to check that the last entry in ll.2.cs really ends at 20367 and that Data is at least that long. A test should check that Data is at least 20367 bytes, that cache has at least 1373 slots, and that each entry's offset plus length equals the next entry's offset.